Staff on this form cannot yet work with self-register slips. Entering the 16-digit provisional slip number should pull up the slip and its sale: sale ID, chart number, customer, pet, sale date, creation time and amount. If a settlement is already saved for the slip, the form should show it and let staff correct it; otherwise they should be able to register one. Each save must also write an entry to the operation history, with the before and after values, so changes can be traced. On startup, the history table should be created if it does not exist yet.

Today the form builds its SQL text and manages its buttons through ResetControls, where btn_confirm is shown but disabled. Nothing reacts to tbx_unique_no, so typing a slip number does nothing. btn_pay_off_dta_add and btn_pay_off_dta_edit have no click handlers here. The two SQL-building routines append AppConfig.M through GridHelper.AppConfig. I want every piece of this work to read the settings from AppConfig directly, so I change those two references as well.

For loading, I handle tbx_unique_no.TextChanged. First I call ResetControls, so any edit clears the previous slip. Then I return early unless the text is exactly 16 characters. I join selfreg to sales on sales_id, filtering on selfreg_伝票番号 with a parameter rather than concatenating user input. The result goes into _settlementTable. If that table has no rows, I stop and leave the confirm button disabled. If it has a row, I query selfreg_settlement by selfreg_id into _detailTable. I'm relying on ResetControls to empty both tables before Load, otherwise rows would pile up. That needs a look. On an exception I reset again and show the message under _errorTitle, so a half-filled screen never stays up.

When a saved settlement exists, the form goes into edit mode. btn_confirm gets MSG_BTN_EDIT as its text, the add button is hidden and the edit button is shown. cbbx_payment_type is selected from the stored 支払種別; the stored value is 1-based, so the index is the value minus 1. I keep the original values in the Tag of the combo box and of tbx_settlement_type. The controls' own values may be changed by the user before saving, so the Tags are the simplest place to hold the "before" text for the history without another round trip. Finally btn_confirm is enabled.

Add and edit differ only in the SQL, the operation label (the button's text) and the "before" string, which is empty for an add. So both go through one SaveSettlement routine instead of two copies. Payment type 1 is cash and carries no settlement type, so I store an empty string for it regardless of what is in the text box. The settlement write and the history insert run on the same open connection, with BuildSlipText producing the history SQL from the slip ID, slip number, timestamp, operation, before and after. A failure shows a message and leaves the screen as it is. On success I clear tbx_unique_no, which through TextChanged resets the form, and focus it for the next slip.

For startup, a new setup routine calls ResetControls and then checks RecordQuery.QueryCount(). When that is zero, which probably means the history table is missing, it opens a connection and runs BuildCommand to create it. The routine's short name is unclear, and it still needs to be hooked into the form's load path; I should confirm where it is called from. Errors there are reported rather than thrown, so the form still opens.

Tests should cover the following. Lengths other than 16 do nothing. An unknown 16-digit number leaves confirm disabled. A slip without a settlement shows the add button; one with a settlement shows the edit button with the combo and text box prefilled. A cash save stores an empty settlement type. An edit writes a history row whose "before" matches the values originally loaded and whose "after" matches the new ones. After a successful save the number field is empty and focused.